The BELVIRA implementation code probably no longer compiles: its bare `DateTime.Now` calls clash with the `DateTime` helper class in the Utils library. The calls need to keep using the system clock, so order-id creation and the dated photo folders behave as before, and the project builds again for the registration and library tests.

Three places in this file read the clock through bare `DateTime.Now`. The first gets today's `yyyyMMdd` to compare with the date stored under the "orderid"/"car" node of `MyConst.GUID_FILE`. The second puts `yyMMdd` into the id built with "W{0}{1}{2}". The third names the photo subfolder under `MyConst.PHOTO_DIR`. The Utils library has its own `DateTime` class with `toLong`, `compare` and `addDays`. If this file imports that namespace, which is probably where `Xml` and `Device` come from, the name `DateTime` is ambiguous and the compiler fails.

I could drop the Utils import, but that would likely break `Xml` and `Device`. A file-level alias would also work, but it hides the choice from the reader. Writing `System.DateTime` at each call is explicit and changes only these lines. The formats, and so the behaviour, stay the same. Other files that use bare `DateTime` alongside Utils still need a check. A test should pin down the id shape: W, the IMEI digits, today's `yyMMdd`, then the counter. It should also check that the counter resets when the stored date differs from today, and that the photo goes into today's `yyyyMMdd` folder.